When downloading or installing the MCEGold package fails, the launcher gets stuck instead of giving up. A failed install check leaves it hanging, and an exception in the background download is silently swallowed. In both cases the launcher should log the problem and exit cleanly with an error.

In the update path, the code nests checks. When the innermost one succeeds, it calls UpdaterClient.writeMCEGoldUpdatedSuccessfullyToStuFile and setLaunchButtons. The innermost condition and the one enclosing it have no else branch, so if either fails nothing happens and the user sits at a dead screen. I'll add an else to each that calls ErrorQuit, the existing error exit, so every failing outcome ends somewhere definite. Separately, DownloadSegments runs through Task.Factory.StartNew with nothing watching the task. An exception thrown there never reaches the surrounding try/catch, because that catch only covers the synchronous code. The label keeps saying "Downloading MCEGold Package" and btnLeft stays hidden.

Awaiting the task would mean restructuring the method. Instead I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted, so the normal path is untouched. In the continuation I log t.Exception.GetBaseException().Message and call ErrorQuit. That continuation probably runs off the UI thread, so ErrorQuit needs a look to see whether it touches controls and needs to marshal back. Tests should cover three things: a download that throws leads to ErrorQuit with a log entry, each failed check leads to ErrorQuit, and a successful download does not trigger the continuation.